When the saved data file is damaged, startup quietly drops it and starts with an empty database that holds only the default admin. The next save then overwrites the file, and every user and ticket is lost for good. The damaged file should be kept for recovery, and the app should still start fresh.

Right now Storage.Load wraps the read and deserialize in a catch that does nothing. A corrupt data.json is therefore treated like a missing one: Load builds a new Db, seeds it and adds the default admin, and the first Write replaces the file. The old contents are gone. My fix is to copy the file to data.json.bak with overwrite inside that catch, before we fall back. I considered making Load fail outright on bad JSON, but that would lock the user out completely. A backup keeps the app usable and keeps the data. If the copy itself throws because the file is locked or unreadable, I let the load fail instead of overwriting data we could not save. I'll update the comment to say so.

The test commits first so a valid file exists, then writes a truncated JSON fragment over it. It calls the private static Load through reflection, because the normal path probably caches its result. It asserts two things: the .bak file holds exactly the damaged text, and the single admin in the returned Db has DefaultAdminLogin. A finally block calls Commit to restore a good file for the other tests.